Several config editor window actions misbehave. Choosing Cancel on the "Not all files have been saved" warning after picking a file to open still goes ahead as if No was chosen, when it should back out and keep the open files and their unsaved edits. Save All with an unnamed editor renames whichever tab is selected, not that editor's own tab. Starting with a missing file leaves the main config apart from the editor showing it. The close loop can also trip over an editor that saving has already removed. Each should act on the right file.

The open-file path shows a YesNoCancel box when AllEditorsSaved is false, but it only checks for Yes. No and Cancel both fall through to opening the new file, so Cancel does nothing useful. I will store the result, treating an all-saved state as No so no box appears, return at once on Cancel, and call SaveAllConfigs only on Yes. I keep the three-button box; dropping Cancel would take away the user's one way out.

In the save-as branch, once the dialog returns OK the new name goes into editor.config.FileName, but the header and tooltip are written through GetCurTab(). When Save All reaches an unnamed editor that is not the selected tab, the wrong tab gets the name and the "From:" tooltip. The editor already holds its container in parentContainer, so I will cast that to TabItem and set Header and ToolTip on it. I could select the editor's tab first and keep GetCurTab, but that would switch tabs under the user during Save All. The Parent check that picks between the plain path and the "From:" tooltip stays as it is.

When the program starts with an argument naming a file that does not exist, the editor gets an empty config from InitializeEmptyFile, but MainConfig is then set to a fresh new ConfigFile(). That is a second object the editor never uses, so MainConfig and the visible content are probably out of step, and it may also add an extra entry to ConfigFile.AllConfigs. Pointing MainConfig at GetCurEditor().config keeps one config. ConfigFile.ConfigExistsInList now skips configs with an empty FileName, so an unnamed config like this one no longer breaks include matching.

In the loop over toRemove, saving one editor can already take another off ConfigFileEditor.AllEditors, probably a child tied to it. The tab is then removed by index from AllEditors.IndexOf, and for a missing editor that index is -1, which would fail or hit the wrong tab. Skipping any editor no longer in AllEditors fixes this. Tests should pin down four things: Cancel leaves the open editors and their edits in place, Save All names an unselected unnamed editor's own tab, a missing start-up file gives one shared MainConfig, and closing with a saved parent and child removes each tab once.